The shell's view models are constructed before any facade is active, and they depend on IFacade and DisplayConverter. Resolving them at that point fails, so startup breaks. Until FacadeManager.Startup activates a facade, these dependencies should resolve as null.

Dependency registrations in this bootstrapper end with the dispatcher singleton that the startup error dialog relies on. The shell's view models are built before FacadeManager.Startup runs, and they take IFacade and DisplayConverter. Neither type has a registration yet, so the container probably throws when it constructs those view models. I want them to resolve to null until FacadeManager registers the real instances. The simplest fix is placeholder delegates returning null, registered as singletons with weaklyReferenced setup so the container doesn't hold a strong reference and FacadeManager can replace them later. I am not inventing a null-object facade: consumers would then act on a fake facade when they should see that none is active.

I still need to check that FacadeManager really re-registers both types with a replace option rather than adding a second registration. I also need to check that every view model taking them tolerates null. A test should confirm that the shell resolves with no facade active, and that after Startup, resolving IFacade gives the registered instance.